The bibliographic check comments a section's entries once when that section ends the document. If an unrecognised heading such as 【提出物】 follows the section instead, the same entries can be commented again. Each identifier or name mismatch should get exactly one comment, whether the section ends at the end of the document or just before a heading the checker does not know.

When a section template turns down a paragraph, the parser copies the counters (m_数番号, m_化番号, m_表番号) from the last entry in blItem.subTemplateList. The list stays filled after that. A later paragraph, such as an unknown heading like 【提出物】, can probably still reach those finished subtemplates and make them report their entries again. That would produce duplicate comments. The end-of-document case works only because nothing comes after the section.

My fix is to clear subTemplateList as soon as the counters are copied. The section has rejected the paragraph and is finished, so nothing should feed it again. I'm clearing the list at the point of rejection instead of adding a special check for unknown headings, because this stops any later paragraph from reaching the list. I still need to check that nothing after this point reads subTemplateList expecting it to be filled. I'm widening the existing test to run the 意見書 text twice, once ending right after the applicant section and once with 【提出物】 after it. Both runs must give exactly the same two comments: the registry mismatch for ５０００００００１ and the no-data comment for 株式会社サンプル工業.